In the button's hit-test, the corner variables are named topLeft and bottomRight. Screen y grows upward here, though. The point built from the position is really the bottom-left corner, and the point with width and height added is the top-right corner. The names contradict the bottomScale/topScale use and make the hit box hard to reason about. Rename them to match, with no change in behaviour.

The hit-test builds one corner from transform.position scaled by Screen.width and Screen.height. It builds the other corner by also adding normalPixelInset.width and normalPixelInset.height. The first corner's y is compared with pos.y using bottomScale, and the second corner's y is compared using topScale. So the code already treats the first point as the bottom edge and the second as the top edge, as in Unity's bottom-up screen coordinates. Only the names topLeft and bottomRight say otherwise. Anyone tuning leftScale, rightScale, topScale or bottomScale would be misled. I'll rename them to bottomLeft and topRight.

This is purely a rename inside the method. The arithmetic, comparisons and scale factors stay exactly the same, so hit results don't change. The names only need to agree with the existing scale-factor pairing. No other code should depend on these locals. A test is optional. If I add one, it should check that a point just inside the unscaled rectangle hits with all scales at 1, and that points just outside on each edge miss, both before and after the rename.